Many screens and systems break when the game is run from the prefabs this setup step prepares before loading "Start". The login reward, item mall, summon, summon animation, PVP, event and temple info screens lack the tabs, slots, effects and badges they index into. The message and OK/cancel boxes lack their own text parts. Range colliders have no outline, so range checks never fire. Camera.main finds nothing, so screen shake and god-power aiming fail. Some menus are saved in the wrong shown or hidden state, and the citizen lists can scroll past their end. These flows need to work end to end.

This step loads prefabs with Resources.Load or the Menu<T> helper, fills in the parts their scripts expect (tab groups through Tabs, slot lists, RefPos layouts, count badges), sets some prefabs' saved active state, and then calls Application.LoadLevel("Start"). The guild menu, channel, storage, temple layout, build menu and PVE stage balls are already covered. Several other screens index into lists that stay empty: GUIItemMall's and GUISummon's m_TagToggleButtonGroup, GUIPVP's m_RefTypeList, GUISummonAni's three effect lists, GUIEventMenu's tab group and its count frames and texts, and GUITemple's m_InfoGodPowerContent. The login reward's day item also has no m_gameObject. Each of these fails the moment the screen opens.

The range colliders (RadiusIndicator, SelfRangeCollider, AttackRangeCollider, SeekRangeCollider) are PolygonCollider2D components with no points. The code scales them by range / 8. I will give each one a 20-point circle of radius 256 at scale 1, so one range unit comes to 32, about half a tile. A building's own circle at SpaceY / 8 * 0.9 then comes out close to the building's size. I sample the points with i * PI / 10, which closes the full circle in 20 steps. The scene camera needs the "MainCamera" tag because Camera.main is used for the shake when a building falls and for god-power aiming. I also call GetComponent<Camera>() on it, probably so the component is there, though the call looks odd and needs a check against how the helper builds objects.

The saved active states need care. MessageBox stays saved hidden, but I will now load it through Menu<GUIMessageBox> so its text parts belong to that prefab and not to another box's. OKCancelBox also goes through Menu<T>. I am dropping it, together with ItemMallConfirmBox, from the hidden list. The list now holds CitizenList_MinMenu and GuildMenu. GUICitizenIntensify.Open shows the small citizen list, and a citizen's sync refreshes it only while it is showing. Closing that list asks whether the guild menu is showing, which creates one. Before removing the confirm boxes from the hidden list, I still need to confirm that they hide themselves on start, so that no box shows up unasked.

The citizen lists' VisibleAreaLength goes from 150 to 300. That gives room for twenty slots, more than a town holds. A view shorter than one slot would scroll the list past its end. That rule stays as it is.

The event menu's path is "Prefabs/HUD/Menu/EventMenu " with a trailing space. It has to match the resource name exactly, so I will check it before relying on it. I size its tabs and badges by ENUM_EventType_Max instead of hard-coding a number, so adding an event type keeps them in step. The PVP layout takes eight RefPos entries because GUIPVP.CreateSlot places one ball per rival. The summon animation gets six summon and star effects, one per star level, plus three incoming-star effects. Every Find here throws a NullReferenceException if a child name is missing, so the prefab names have to match exactly.

Tests should cover the following. The message box opens with the expected text and closes on OK. Opening each repaired screen does not throw. Tabs switch by index. Camera.main is not null in the town. Range colliders report overlap at the expected distances. The citizen lists do not scroll past their last slot. The road edit cancel button is enabled again after a road is placed or abandoned, which is the MapManager part of this work.